The SEERoot accessibility check and the temp root folder lookup in ConfigurationHelper carry clutter. Each log and error message guards seeRoot against null by hand before turning it into text, and the service type switch copies _ServiceType into a throwaway local first. This makes the methods harder to read for no benefit. The goal is simpler code with exactly the same log text and switch behaviour. This matches a wider cleanup of similar redundancy across the service code.

Right now the SEERoot check builds four messages, one plain concatenation and three string.Format calls. Each one wraps seeRoot in a conditional that returns seeRoot.ToString() when it is non-null and null otherwise. That guard is redundant. Concatenating a null object already yields an empty string, and string.Format treats a null argument as empty. For a non-null value both paths end up calling its text conversion. So I can pass seeRoot straight through and the output stays the same, including the null case.

One edge to confirm: string.Format prefers IFormattable.ToString(format, provider) over plain ToString() when the argument implements it. seeRoot is probably a string or a path-like object where this makes no difference, but I'll check its declared type before relying on that. In GetTempRootFolderPath, the local serviceType only feeds the switch. Switching on _ServiceType directly is equivalent, because the field is read once at the same point. I'm not rewriting this as a switch expression or collapsing the cases, because that would be a larger change than this cleanup calls for.

I'm leaving the retry loop, the iteration counting and the IsTimedOut call (with its running check off) as they are. The same kind of tidy-up is going into the authentication, broker, cache and regional service code. For tests, I want to pin down that the SEERoot log messages read the same for a real path and for a null seeRoot. I also want the temp subfolder chosen per ServiceType, such as "SEE_EMS" for MobileService, to stay unchanged.